The editor's skin controls can't draw at any size other than native, and a control can't reach the layout and dialog it was loaded into. Controls like the microtune view should know their layout and dialog context and render at a requested scale. That way the editor can preview skins at different zoom levels.

Right now CMicrotuneView is built from only a skin, its XML node and a parent view. Its Draw override takes only the parent offsets and a Graphics. It lays out its stack from thisLeft and thisTop, with the coarse display, a 2 px gap, the fine display, another gap and then the piano. So it has no link to the owning layout or dialog, and no way to be told about scaling. The base view class probably changes its constructor and abstract Draw signature together. Every subclass has to follow or it won't compile. That is why this control gets CLayout and CDialog passed through to base, and a scaleFactor parameter on Draw. The same edit is needed in CGridView, CWaveformEditor and whatever builds these controls from XML.

For now I'm only threading the parameter through. The main form calls Frame.Draw with a factor of 1, so output should stay pixel-identical. Working out scaled geometry inside this control can wait. A test should check that a skin renders the same as before at factor 1. It should also check that the XML attribute parsing still works, for example that coarseTuneDisplayHeight stays 128 when its attribute is missing.